Tutorial completion, bonus-monster kills and the end of a daily dungeon each tell the server the same thing: the player's ID posted to an address, with the answer ignored. Today each of these three calls carries its own copy of that request, which is also built elsewhere in the networking code. Any change to the request has to be repeated in several places and can drift. The request should be written once, the server should see exactly what it sees today, and existing callers should keep working under the same names.

Right now `CallTutorial`, `CallBonusMob` and `daydungeonpigend` are identical coroutines. Each builds a `WWWForm` with `EXECUTE_SERVER` set to "syrorelgame1" and `USERNAME` set to `LogInID`, posts it to `_addres`, waits for it, and logs `wwwUrl.text`. Nothing reads the reply. `CallYoudie` already makes what I understand to be the same ID-only request. Before relying on it I want to confirm that it sends the same two fields and also only logs the response, so the server sees no difference.

I keep the three public names because callers start these coroutines by name, and renaming every call site is extra churn for no gain. I could give each method a body of `yield return CallYoudie(_addres)`, but that nests a coroutine for nothing. Instead each method becomes a plain method that returns `CallYoudie(_addres)`. It is no longer an iterator, so calling it just hands the caller `CallYoudie`'s enumerator. Because `CallYoudie` is itself an iterator, nothing runs until `StartCoroutine` drives it, so timing stays the same. I add a comment saying these three calls send only the ID and ignore the answer, so the shared path reads as deliberate.

No caller should need to change. A test should check, for each of the three entry points, that exactly one POST goes to the given address, carrying `EXECUTE_SERVER` and `USERNAME` equal to `LogInID`. It should also check that the coroutine finishes once the request completes, with no further action taken on the response.